When the changelog download hasn't finished, or returns only a short text, startup can go wrong. A text of 9 to 15 characters makes reading the web version fail. The "switch to an alternative homepage?" prompt also appears, with an empty error message, even when no download has failed. Users should see that prompt only after a real failure, and a short text should be skipped cleanly.

The background worker waits briefly and then reads versionWeb as the 8 characters starting at index 8 of changeLogLinesString. The guard only checks Length > 8. A string of 9 to 15 characters passes that check, but Substring(8, 8) needs at least 16, so it throws. The guard has to match what the Substring call actually needs, so I'm changing it to Length >= 16. A shorter text then leaves versionWeb and changeLogText unset, the same as an empty text, and the comment should say so. I'm not trying to pull out a partial version from a short string, because a truncated version would be meaningless.

The homepage prompt fires whenever homepageConnectSuccess is false and the app is online. That includes the case where the downloads simply haven't finished yet. The user then gets "Error: " with a blank message. A download failure probably sets homepageConnectErrorMsg, though I still need to confirm that every failure path does. Requiring that message to be non-empty ties the prompt to an actual failure. Tests should cover three cases: 15- and 16-character texts; no prompt while pending; a prompt after a failed download.